Tests that tap an item's cell in the bag each repeat the same lookup. It scans every cell of the four-column list for the control whose user data is the item, then clicks it. The hero-extras seal test copies this inline, and another test class keeps its own private version. We want one shared way to do this that any test can call, so the lookup can't drift between copies.

Right now the seal test in HeroExtrasTests computes the cell by hand. It takes the range 0 to `m_ListElement.Count * 4`, finds the first one whose "btnuse" + column control's `m_UserData` is the commodity, and clicks row `nCell / 4`. The other test class has a private `ClickBagCell` that does the same thing on "imgitemicon". The only difference between the two is the control name. So I'll move the helper onto `GameFixture` and give it a control-name parameter that defaults to "imgitemicon". Then the equipment and treasure callers stay one-liners, and the seal test passes "btnuse".

Moving it means the private helper goes away, and its callers switch to `m_Game.ClickBagCell`. Inside the fixture it can call `RowObject` and `ClickRow` directly. The behaviour stays the same. `First` still throws if the item isn't in any cell, which is the failure I want when an earlier test didn't leave the item in the bag. The existing assertions are enough: the titles panel opens from the seal's use button, and the detail screens open from the icons.